Creating a new GIS file of point type currently produces a file that reads back as a multipoint. When a caller asks for a point shapefile with a field definition, the recordset's shape type should come back as a plain point. Otherwise point layers end up with the wrong geometry type.

When the geometry engine builds the element definition for a new layer, it checks `IGisRecordset.IsPointType(eShapeType)` and sets `oElementDef.Type` to `GEOM_POINT`. It leaves the sample geometry's point count as it is, though. A point definition that carries more than one point probably gets taken for a multipoint when the shape type is worked out later. The simplest fix is to set `oElementDef.Geometry.NumPoints` to 1 in that point branch, so the definition holds a single point. I could instead make the shape type detection treat `GEOM_POINT` as a point whatever the count is. But multipoint is presumably told apart by that same count, so I'd rather fix the definition than weaken the detection. The line and polygon branches stay as they are.

The test should create a file named "puntos.shp" through `cGisFile.Create` with `eShapeFileType.Point` and one integer field "Codigo", then check that `Recordset.GetShapeType()` returns `eShapeFileType.Point`. It should close the file when done.